Three purchasing worksheets have no end-to-end test coverage, and two of them misbehave. Run with its supplier-order task, the cost-adjustment worksheet should list an open order line and commit it at the supplier's listed cost. Today it picks its lines by matching line filters against order documents. The supplier worksheet's "Codes" filter should select suppliers by the codes typed into it, but it currently looks them up as item codes. The inventory worksheet should mark only the chosen supplier's items "do not order". Each of these needs a test that proves the committed values land in the database.

The shared helper `Commit` in the worksheet tests clicks a worksheet tool and queues two handlers on the main window. The first presses `cmdOK` on the progress dialog. The second reads whatever form comes next with `MainWindow.Describe`, closes it, and returns that text. Existing tests assert on that text, for example that it contains "1". For the worksheets I now want to cover, I don't expect the commit to finish with a message form. If the second handler stays queued, it probably either sits unused or catches some unrelated form. So I add an optional `message` parameter that defaults to true. When it is false, only the `cmdOK` handler is queued and the method returns null. Existing callers keep working unchanged. I considered having the helper detect whether a message form shows up, but handlers are queued before the click. An explicit flag is simpler and makes each test's expectation visible.

The cost-adjustment test (J44) needs a real open purchase order, so I build it through the business objects. `Global.BRule.Activator.CreateOrder()` gives a `boOrder`, initialised as `PurchaseOrderType.PurchaseOrder`. It gets one line of four units of the item at a unit cost of 3, and both the items and the order are saved. That requires the `MELDADEX.POP.BO` and `MELDADEX.APP.Core.Shared.Contracts` usings. The item's own cost is 3 and its SupplierList cost is 2.25. The supplier-order task should move the line to 2.25, and I read that back from `POD_OrderEntry`. That value comes only from the supplier list, so it also proves the task substituted the supplier cost instead of the item cost. The wizard sets `cmbTask` to `boInvoiceWkshTask.SupplierOrder` and finishes. I assert exactly one grid row before committing.

That single row matters because the worksheet's document filter is built over order lines. The batch code currently takes those ids and compares them with the order's ID (`DocumentID`), so lines can be dropped or wrongly kept. The fix compares against the line ID, backed by an order-entry table the filter can use. The receipt task gets the same treatment against `POD_InvoiceEntry`/`POD_ReceiptEntry` ids. The row-count assertion is what pins this down.

For the inventory worksheet (J66) I insert two items under supplier IW1 and one, IW-C, with no supplier. The wizard filters on Supplier = IW1 and ticks `chkDoNotOrder`. The test expects two grid rows. After commit, both IW items should be flagged and IW-C should still read false. That edge case shows the filter kept the commit from spilling onto other items.

For the supplier worksheet (J73) I create VW1 and VW2 and choose `CHANGE_MIN_ORDER_AMT`. In the `RrStdFilter` named ItemFilter, I pick the entry captioned "Codes" and type VW1 into the multiline box. The caption changes from "Item codes" to "Codes" because the manual entry now applies to whatever code column `SetFilter` was given. Before, it always used its fixed manual column, which is presumably the item lookup code and therefore wrong for suppliers. I set `numMinAmount` to 80 and expect one row. Then I check that `POA_Supplier.MinOrderValue` is 80 for VW1, and that VW2 has no non-zero value.

Every test also asserts `main.Unexpected` is empty, so any stray dialog during commit fails loudly. Menu keys such as "COSTADJ", "DB_INVTWKSH" and "DB_VENDWKSH" and control names such as `numMinAmount` are my understanding of the forms. They still need a check against the menu and form definitions before I rely on them.